In the main tree viewer, documents whose primary date does not parse end up with the wrong date, even when their fallback date is valid. A counterparty group with no usable date drags the oldest year back to year 1. As a result, the year nodes under each counterparty are built incorrectly. Each document should use its valid fallback date. Groups with no known dates should start at the current year.

GetDate tries to parse dateOne and, when that fails, tries dateTwo. The condition on dateTwo is inverted, though. When dateTwo parses successfully, the result is overwritten with DateTime.MinValue. When dateTwo fails, the default left by the failed TryParse is kept, and that is also MinValue. So any document with an unparseable DocDate resolves to MinValue, whatever its Last value is. The fix is to negate the check, so MinValue is only assigned when dateTwo also fails. The doc comment should then say the fallback applies when dateOne is null, empty or not a date. The part of the method that handles a null or empty dateOne is outside these hunks and probably still needs a look.

With the fallback fixed, MinValue still means "no known date". In the grouping code, minDate is simply the Min of GetDate over the group, so a single undated document pulls it to year 1, and the year loop then counts down from the current year across that whole span. I will drop MinValue entries before taking the minimum and use DefaultIfEmpty(DateTime.Today), so an all-undated group gets only the current year. This is better than special-casing the result after Min, because valid dates in the same group still count.

Tests should pin down four cases: a bad DocDate with a valid Last gives the Last date; both bad gives MinValue; a group mixing valid and undated documents takes the earliest valid year; and an all-undated group yields just the current year's node.